The business-layer source files have piled up redundant using directives: namespaces that are no longer referenced, or that the project already brings in elsewhere. This clutters file headers, triggers unused-import warnings and hides real dependencies. The header of this printing-related file, and others like it, should list only the imports it actually needs.

This file's header imports DALLALIN.RMS.Common.Extensions, Models.Entitys, Common.Log, Business.Callback and DALLALIN.RMS.Models. Either nothing in the body needs them, or they are probably already supplied project-wide, for example through global usings. The same pattern shows up in many sibling files, such as the services, handover, day settlement and API classes, so I am treating this as one sweep rather than editing files one by one. I am only trimming directives and leaving the code itself alone, so behaviour should not change at all.

The SystemPrinter alias has to stay. It maps explicitly to DALLALIN.RMS.Models.Entitys.Printer, and it probably exists to disambiguate Printer from types in the DALLALIN.RMS.Print namespaces that this file still imports. I still need to check that no extension methods from Common.Extensions or any logging helpers are in use, because a missing extension import only shows up at compile time. The real check is that the solution builds cleanly with no new errors or ambiguity warnings. No runtime test is needed beyond the existing suite passing unchanged.